The DB config tool breaks when its settings class loads. The shipped TPlusDBAdmin current and old password defaults are plain placeholder text, not base64, yet the code base64-decodes them. Those placeholders should be used as the passwords exactly as written, so the class loads cleanly.

Right now `tplusDBUserPwd`, a static field, and `tplusDBUserOldPwd`, an instance field, are both initialised by calling `EncryptUtils.DecodeBase64` on placeholder strings. Those strings are not valid base64, since they contain underscores. Decoding them probably throws. Because one of the fields is static, the failure would likely surface as a type-initialisation error the first time the class is touched, not as a clear message. Even if a decode did succeed, the result would be a string nobody intended.

I'll assign the literals directly and add a short comment saying the shipped values are meant to be the passwords themselves. That way a later maintainer won't put the decode back. The other option is to pre-encode the placeholders into real base64. That hides the values for no benefit and keeps a pointless decode step in the path.

With the decode gone, this file may no longer need its `EncryptUtils` reference. The using directives need a look, especially since an `EncryptUtils` class is also being introduced in the DBServerOperator util namespace.

A test should pin down two things. Touching the type and creating an instance must not throw. Both fields must equal their placeholder strings exactly.